In the zombie chief's arena, when his mage and druid barrels land on the right ledge, they set down two barrels instead of one. Each landing there should put down exactly one barrel so the fight, and the tests that play it, behave as intended.

The arena builder fills the zombie chief's ledges with one block per x for rows below 3. Cells where x is under 10 or over 16 get a block, and the right wall at x 23 is added separately. The chief's mage and druid barrels come down on the right ledge at x 19.5, which is probably exactly the seam between the blocks at 19 and 20. The landing touches both blocks, and each one sets down a barrel, so two appear.

Moving the landing point would change his attack, so I'll change the ledge instead. The right ledge keeps per-x blocks only for rows below 2. Its top row becomes a single block centred at 19.5, one half below LedgeTop. It gets the "block" tag, layer 16, and a 6-by-1 box collider, so it probably spans the same width the six old blocks did. The left ledge and the wall stay as they are. A test should pin down that one landing at 19.5 leaves exactly one barrel. The hero must also still stand and walk on that ledge, since the player starts at x 22 on LedgeTop.